The host tests cover strengthening in the shop scene only when it succeeds. No test covers what happens when the game server rolls a failure. A failed strengthen should still show the failure popup. The rod should keep its upgrade level on the client and on the server, and the titanium used for the attempt should be spent on both sides. Without such a test, a regression in the failure path (wrong level, material not deducted, popup missing) would go unnoticed. I want a test that forces that failure and checks those outcomes.

The existing shop test starts from the START input with the Escape at 720 removed. It then plays a long inline list of touches: to the shop, through the gacha tutorial and spins, into strengthening and its tutorial, dragging the rod, and strengthening several times. The whole list sits inside one AddRange call, so no other test can reuse the path up to the first strengthening. A failure test needs exactly that prefix: world map to the first strengthening's yes, ending at the touch at 1480. After that the inputs differ.

I'll pull the prefix out into a static readonly array on the class. The comment will say it follows host/strengthen-gacha.touches to the first strengthening's yes. The existing test then adds that array and then its own remaining touches, from 1560 onward, in a second AddRange. That keeps its behaviour identical while removing the duplication. I prefer this to copying the touches into the new test, because two copies of timed coordinates would drift apart.

For the new test, the server hook sets StartItems to the rod 503010010 with count 1 and UpgradeChances to a single zero, so the chance at level 0 is none and the first attempt must fail. The run gets 1700 frames, enough past the 1480 touch. The stop condition is subtle. The failure popup, GUIFailedStrengthen.shared, may be transient, so I latch it into a bool with |=. I only stop once titanium on the client has dropped to 1, so the response has been applied before I assert. Asserting on bFailedShown with the scene list as the message helps diagnose a run that never reached the shop.

The assertions should pin down both sides. On the client, the inventory item at slot 0,0 has enchantCount 0 and titanium is 1. On the server, Anna's account slot 0,0 has m_upgradeLevel 0 and m_material is 1u. That shows the material was spent even though the level did not rise. The log must also contain no lines starting with Exception or Error.

Edge cases: the titanium value of 1 assumes a known starting amount and cost. I should check against the success test's setup that this is the expected remainder, since it probably mirrors account defaults I'd want to confirm. Also, the stop predicate evaluates the popup check first, so the latch updates on every frame even while titanium hasn't changed yet.